Two test classes each carry their own copy of the same helper. It waits until a form of a given type is visible, runs checks in it, closes it, and rethrows any failed assertion. DialogTests calls it Im and AussenTests calls it ImDialog. I want one shared version that every test class can use, so the copies stop drifting apart.

Today DialogTests has a private Im(Of T As Form) and AussenTests has a private ImDialog(Of T As Form). The two bodies are the same apart from small details. Each starts a 100 ms Timer whose Tick handler looks in Application.OpenForms for a visible form of type T. Once it finds one, it stops the timer, runs the action, keeps any exception, and closes the form if it is still visible. The helper then calls oeffne, which probably blocks for as long as the modal dialog is open. After that it disposes the timer and rethrows the kept exception with ExceptionDispatchInfo so the stack trace survives. Only the names, the indentation and whether Application is fully qualified differ, and the doc comments have begun to diverge.

I am moving one copy into the Umgebung module as a Public Sub Im, next to the existing startup helper that returns Forms.Form1. Because VB modules are imported by default, DialogTests can keep calling Im without any changes. I also delete ImDialog from AussenTests and rename its calls to Im. The body moves over word for word, including the fully qualified System.Windows.Forms.Application, which probably avoids a clash with a project-level Application. Nothing about behaviour should change, so the existing dialog tests staying green is the check. I should also search for any other callers of ImDialog.